The exception namespace in the shared XCut layer has been renamed from SreExceptions to SyleliaExceptions, and its types now carry the Sylelia prefix. The KLine additional-parameter formatters still import the old namespace and still build SreAppExtendedExceptionInfo and throw SreCommunicationException when they get an unsupported tacho type. These files therefore no longer match the exception library, and the build breaks. They need to use the renamed namespace and types. The error behaviour must not change: the same messages, error codes and "TachoType = …" supporting data as today.

Each formatter method in this class follows the same pattern. It branches on the tacho type to build the request. In the fallback branch it creates an extended exception info object, sets SupportingData to "TachoType = " followed by the value, and throws a communication exception. The message is "Tacho type incorrect" and the code is EnumErrorCode.GenericWrongTachoTypeError. The file brings these types in through a using directive for Fenmerex.WP.Common.XCut.SreExceptions.

The problem is purely about names. The exception library now lives under Fenmerex.WP.Common.XCut.SyleliaExceptions, and its classes are SyleliaAppExtendedExceptionInfo and SyleliaCommunicationException. The old using directive and the old type names no longer point at anything current. The fix is a mechanical rename: swap the using directive, then swap the type names in every fallback branch. There are ten of these branches in this file. Nine format the tacho as tacho, and one, near the end, uses tachoNameId. That one has to keep its own variable so the supporting data keeps saying which type was rejected.

I could add a using alias, or keep a shim type under the old name. Either would make this file compile without touching each throw. But that would leave two names for one concept, and it would hide the fact that this code belongs to the renamed library. The sibling formatter files in this namespace are getting the same direct rename, so doing it here keeps them consistent. A direct rename also keeps the code greppable under the new name.

Nothing about behaviour should change. The message text stays the same, and so does GenericWrongTachoTypeError. The SupportingData format stays the same, and the constructor argument order is kept as it is. I'm assuming the renamed SyleliaCommunicationException keeps the same constructor signature (message, error code, info object), and that SyleliaAppExtendedExceptionInfo still exposes a settable SupportingData. Both are probably true if the rename was only a rename, but I should confirm against the library before relying on it.

Other files need the same treatment. The other formatters in this namespace use the identical fallback pattern. Some use different error codes, such as TYPE_NOT_APPLIED or E_52_RUNTIME, and some use object-initializer syntax; those differences must survive the rename. Beyond these, I still need to search the whole solution for anything else using SreExceptions or the Sre-prefixed types. That includes catch blocks that filter on SreCommunicationException, because those would quietly stop matching if a reference to a stale assembly lingered somewhere. Project references may also need updating if the namespace moved to a different assembly.

For tests, the useful check is to call each formatter method with an unsupported tacho type. It should assert that the thrown exception is a SyleliaCommunicationException, that the message is "Tacho type incorrect", and that the error code is GenericWrongTachoTypeError. It should also assert that SupportingData equals "TachoType = " plus the value passed in, including the tachoNameId case. Any existing tests that expect the old exception type will need their expectations renamed too, so callers that catch on the type keep working.